GetGuiResource quietly treats a missing ResourceDefinition database as "no such resource" and returns null. That hides a real setup fault behind the same result as an unknown name. A missing database should fail loudly, while an unknown resource name still yields null.

Right now GetGuiResource asks Databases.GetDatabase<ResourceDefinition>(false) for the resource definitions. It then guards against a null result before calling TryGetValue. A null here means the resource datatable was never registered, which is a broken setup rather than a normal lookup miss. The guard folds that into the same null a caller gets for an unknown resourceName, so the fault stays invisible. I want to drop the guard and call the default GetDatabase<ResourceDefinition>() overload directly. I'm probably right that this overload does not tolerate a missing database, but I should check exactly how it behaves. The Module constructor, PopulationDefinition.GetPopulationDesiresForClass and NotificationEncounter.GetEncounter are getting the same treatment, so this keeps the style consistent.

The documented contract doesn't change: a name the database does not hold still returns null through TryGetValue. Only the missing-database case changes behaviour. I should look over callers of GetGuiResource in case any of them run before the databases are loaded. One test should confirm that a known name returns a GuiResource and an unknown name returns null. Another should confirm that having no ResourceDefinition database no longer yields null.